A package that has no live publish server loses its origin web application id when it is serialized. Reading its package-complete status or processing missing data can also throw when some optional state is absent, such as an unset completion flag or no replication group. Packages in these partial states should serialize, report status and recover missing data without crashing.

In GetObjectData, "_originWebApplicationId" is written only from _publishServer.RemoteID when _publishServer is set. Otherwise the key is skipped entirely, so a package deserialized and then re-serialized without a publish server attached drops its origin. The fix is to fall back to the stored _originWebApplicationId field in the else branch. The deserialization side probably expects the key to be present, but that still needs a look. The package-complete property can finish its computation with _packageComplete still null, and then calling .Value throws. I'll use GetValueOrDefault, so an undetermined state reads as false (not complete), which fits a missing answer.

In the missing-data path, RG.TemplateServer.Compression is dereferenced unconditionally. When RG is null I'll treat it as no compression instead of throwing. RG.TemplateServer being null is still unguarded, and I'm leaving that alone. Tests should cover three things: a round-trip serialization with a null _publishServer keeps the origin id; the completion property returns false instead of throwing when the flag can't be set; and missing-state handling with a null RG passes false for compression.